Several checks in the file-map validation code give wrong answers on inputs that are a little unusual. A Contains text dependency whose WhenValue holds a literal "%" never matches. ShouldBeAnyOneOf treats wildcard characters in its values as patterns. A date conditional validator compares text that is not a date as if it were the minimum date. A map with two footer sections fails with an unrelated error. Collection sheet names collide by substring. These checks should give correct, specific results, and the tests should cover each case so the fixes stay in place.

The text dependency builds a LIKE expression for the Contains and DoesNotContain cases. Right now it runs ReplaceWildCharacters on both sides: the dependent field value, which is the LIKE subject, and WhenValue, which is the pattern. Escaping the subject is wrong. With WhenValue "5%" and a dependent value of "rate 5%", the pattern is escaped correctly, but the subject also gets its "%" rewritten, so the literal text no longer contains what the pattern asks for. Only the pattern should be escaped. ShouldBeAnyOneOf has the opposite gap: its candidate list is used as patterns, so a value like "U*D" could match through a wildcard. I want its patterns escaped too. The test should show that "eur" still passes against "USD, EUR", which pins the case-insensitive comparison. "US" must fail, so prefixes don't count, and "U*D" must fail.

The date conditional validator ignores the result of both TryParse calls. Text that does not parse quietly becomes DateTime.MinValue. It also converts only the field date to UTC, and converts the condition date only when it comes from another field. A fixed noon condition can then disagree with a field holding noon. I'll throw InValidDataTypeException on a parse failure, as DateValidator does, and convert both dates the same way. Any operator the switch does not handle, Between included, currently passes with no check. It should throw NotSupportedException. The tests should cover Between and an unparseable "soon" for the date validator, and Between for the numeric validator, whose behaviour still needs a look on that side.

In the map validation, the collection sheet-name check counts hits with string Contains, so "Lines" also collides with "OrderLines". That should be equality. ValidateMapFieldSectionName finds the footer with SingleOrDefault, so a map with two footer sheets gets an InvalidOperationException instead of a real validation result. The header section should accept fields from any footer sheet. For the test I'll build an Excel map with sections Main, Prices, Totals and Notes. The first case adds a collection "Quotes", which probably isn't a valid attribute, and expects FileMapSourceFieldInvalidAttributeException. The second moves the exchange field back to the top level, where its sheet doesn't match, and expects FileMapInvalidSourceFieldSheetNotMatchingException rather than a crash. Separately, the non-numeric checksum branch logs the "not found" event before throwing FileMapNonNumericCheckSumFieldException. It should log FileMapNonNumericCheckSumFieldExceptionLog.

While I'm in the tests, I'll cover a few nearby paths that have no coverage yet. The transformer JSON converter should write Formula when it serializes a NumberTransformer. A Class mapping for an unknown attribute ("Issuer") should be rejected. IsSectionHeaderRow should return false once the header section is removed. A DateDependency that points at an Aggregator field should raise FileMapDataTypeMisMatchDependentFieldException.

Two culture and null cases are worth pinning down. The numeric dependency must still accept 0.5 and 100.5 when the thread culture is de-DE, where the decimal separator is a comma. I'll set the culture in a try/finally so other tests are not affected. ConditionalValidationFailedException built with a null value should format as " is not >= 101" and not throw.

The converter type is internal, so the test reaches it through reflection, with Activator.CreateInstance on the assembly's TransformerJsonConvertor. That ties the test to the type name, which I accept. Each new case that calls Validate loads a fresh map from LoadMap so the mutations stay independent.